The quantity of the trade unit on the pallet label job always uses the decimal places configured for the sales unit, whatever the trade unit's quantity type is. When the trade unit is the base, storage or packaging unit, quantities show with the wrong precision on the device. The decimal places should match the unit the trade unit actually refers to.

Right now, when the pallet label job row is read, `MengeHandelseinheitNks` is always filled from the `MengeVKNKS` column. It falls back to 0 when that column is null. `MengeartHandelseinheit` is read on the line just before it, so the quantity type is already known at that point but is ignored for precision. That is the cause: a trade unit that is really the base, storage or packaging unit inherits the sales unit's decimal places.

I'll choose the column name from `MengeartHandelseinheit` and then read it with the same null-to-0 fallback. Type 0 maps to `MengeBasisNKS`, 3 to `MengeLagerNKS`, 2 to `MengeVPNKS`, and anything else, including 1, stays on `MengeVKNKS`. Keeping the sales column as the default means unknown types behave as they do today. If `MengeartHandelseinheit` itself is null, it is already 0, so it resolves to the base column. I still need to confirm that the job table really provides `MengeBasisNKS`, `MengeLagerNKS` and `MengeVPNKS` as Int16 columns. If it does not, the lookup or the cast will fail. A test should check, for each quantity type, that the matching column's value ends up in `MengeHandelseinheitNks`, and that a null value gives 0.